After importing sick and vacation hours from VelroVio, the benefit usage screen checks the import against status values that no longer describe how the import reports back. It should tell apart a missing employee, a picker closed without any choice, and a found employee. That way, cancelling leaves the screen alone and only a real import recalculates the totals and enables the toolbar.

After the import, the handler in frmEmpBenefitUsage reads two things from myGetSickVacfromBQ. It compares DoesEmpExist with NOT_EXIST_INBQ and EXIST_INBQ, and it compares Status with FRM_NOTALL_DONEOK, which the comment calls a partial failure. The import now goes through a modal picker, frmGetFromBQ. Its FRMSTATUS only knows CLOSED_WITHOUTSELCTION and VALUE_SELECTED, so there is no "not all done OK" outcome left to test. I am keeping the three branches and their order. A missing employee still shows "EmployeeID does not exist in VelroVio" and calls setFirstSelectedRow. A closed picker still exits early. A found employee still calls fp_EnableDisableToolBar("E") and fp_ReCalcValues. Only the enum members change: NO, CLOSED_WITHOUTSELCTION and YES on clsGetSickVacfromBQ. I also reword the comment. I match the misspelled member name exactly and do not "fix" the spelling, because the picker uses that name.

The members I now use on clsGetSickVacfromBQ still need a look: its EmployeeIDExist and FRMSTATUS should define them and set them as I expect. I also need to check what DoesEmpExist holds when the user cancels, because the NO test comes before the status test. If it were NO on cancel, the user would get a false warning. A test should cover all three paths. Cancelling the picker must not recalculate or change the toolbar. An unknown employee must show the message. A selected, existing employee must recalculate the totals.